The department tree in DanhSachForm takes its data from BoPhanClass.LoadAll(ID_DV). That ties the form to a dictionary class whose returned columns it cannot control. The tree needs departments for the current unit plus any shared ones (ID_DV = 0), ordered by code and with the column names the tree binds to.

Right now dtBoPhan comes from CType(New BoPhanClass().LoadAll(ID_DV), DataTable). The code after it adds an "all departments" row with id 0 and id_cha -1, but only when the loaded table does not already have one, and the tree columns bind to fields like id and id_cha. So the form depends on LoadAll returning exactly those column names and the right rows. Whether it does still needs checking, and nearby forms are being moved off the old dictionary and combo helpers anyway. I'll have the form load the table itself through Db.LoadTable. The SELECT on bit1BoPhan aliases ID_BP, ID_BP_ME, TEN_BP and MA_BP to id, id_cha, ten_bp and ma_bp, filters on ID_DV = 0 OR ID_DV = @ID_DV with a DbParameter, and orders by MA_BP.

I'm passing ID_DV as a parameter rather than concatenating it into the string. There are edge cases. If ID_DV is 0, both conditions match the same rows. A real department with ID_BP 0 would already supply an id-0 row, so the "all departments" row would not be inserted. A test should check that the table contains the shared rows and the unit's own rows, comes out sorted by ma_bp, and still gets exactly one root row with id 0.